On Mono, choosing File > Exit from the main window leaves the application's closing work undone, because the form's FormClosed handling never runs. Exit should end the application the same way closing the window does. It should still ask about truncation first, and Cancel should keep the application running.

ExitMenuItem_Click currently calls System.Windows.Forms.Application.Exit(). That relies on Application.Exit raising FormClosing, which is where the truncation prompt lives and where Cancel keeps the app alive. Under Mono, Application.Exit does not raise FormClosed, and the closing functions run from FormClosed. So Exit skips them, while closing the window with its close box does run them. The simplest fix is to have the menu item close the main window. Closing it goes through FormClosing, so the prompt and Cancel still work, and then through FormClosed, which runs the cleanup. Since this is the main window, closing it probably ends the message loop on both runtimes.

I'll reword the comment so it explains why Me.Close is used here rather than Application.Exit. The other handlers that call Application.Exit still need checking for the same gap. A test should click Exit and check two things: that the closing functions ran, and that cancelling at the truncation prompt leaves the form open.